Every dialog repeats the same two-line "dispose after close" workaround, needed because under Mono a closed dialog that is never disposed can crash from its finalizer. Today each form carries its own copy. The workaround should live in one shared place so it is applied the same way everywhere and cannot drift.

Each dialog's constructor currently subscribes FormClosed with a lambda that calls BeginInvoke((MethodInvoker)Dispose), and each copy carries the same long comment. The comment gives the reason. Under Mono, a message box shown while the dialog is open takes the dialog as its owner. If the dialog is not disposed, its finalizer later lays out the closed dialog and crashes on an already-freed font. The logic is sound, but it is copied into thirteen constructors, and a new dialog could easily miss it.

I'll add a Form extension method, DisposeOnClosed, in ZALNODOR.src.extention. It keeps the same deferred BeginInvoke dispose and holds the explanatory comment once. Each dialog then calls this.DisposeOnClosed() and gains the using directive. A base dialog class would also work, but it would force a change to every inheritance chain. The extension is a smaller change.

Where a form has other FormClosed handlers, such as the mail settings one that disposes _viewModel, those stay and keep their order. A check should confirm that dialogs are still disposed after closing and that nothing touches them afterward.